Closing the measurement form while an edit is still pending is refused, but the form's file lock is released anyway. The form stays open and editable without holding its lock. A refused close should keep the lock, and it should be released once, when the form actually closes.

Form_Misurazioni_FormClosing calls Dichiarazioni_Globali.Gestione_File_Lock("Sblocca", this) at the very top whenever UsoEsclusivo is true. That happens before any of the later checks can cancel the close. Later in the same handler it unlocks again, after the values are archived and ElencoMaterialiAssociati is cleared. So a close refused because an edit is pending has already dropped the lock, and a normal close unlocks twice. The fix is not to move the call further down FormClosing. There is more than one exit path there, and FormClosing still runs for closes that end up cancelled. FormClosed only fires once the form is really gone. So I take both calls out of FormClosing and release the lock once in the FormClosed handler. I still need to confirm that handler exists and unlocks only when UsoEsclusivo is true. The early return for non-exclusive use stays as it is, so size, layout and preferences are still not saved in that case.

A test should insert a row, click BtnSalva, then call Close. It should confirm that the refusal message appears and that Casa.rrf.lck still exists. After the real close, the lock file should be gone and the rrf should hold the saved Tariffa.